Device parameters and geolocations break whenever the server's culture does not match how numbers happen to be written. The markup is stored as text with a dot, and reading it under the Polish culture fails. A markup written without any separator, such as a whole number, is silently ignored. A NULL in any of the LEO discount settings makes the whole parameters request fail. Coordinates are stored correctly only under a comma-decimal culture; under a dot culture they come out wrong. Numbers should read the same whatever the culture, and missing discount settings should just stay unset.

The settings and geolocation code converts text to decimals in several places, and each one makes its own assumption about the thread's culture. In the `pa_markup` case, the value is passed straight to `Convert.ToDecimal`, which parses strings with the current culture. The markup comes back from `sp_mob_UserParametersList` as varchar, for example "12.5". Under pl-PL the dot is not the decimal separator, so that call throws. The other markup reader, near the top, handles a comma and a dot separately. Its second branch is an `else if` on the dot, so a value with neither, such as "12", never sets `res.Markup` at all.

The geolocation paths have the opposite bias. `geoCheckAdd` and the packet sender turn every '.' into ',' and then call `Convert.ToDecimal` with the current culture. That only works where the comma is the decimal separator. Under en-US, "50,0614" reads the comma as a group separator and gives 500614, so the stored latitude is simply wrong and nothing fails. The packet values may also arrive as decimals rather than strings. `Convert.ToString` on a decimal follows the current culture, so the text can hold either separator depending on where the code runs.

I want one rule for every spot: normalise commas to dots, then parse with `CultureInfo.InvariantCulture`. Replacing dots with commas and trusting the Polish culture would be the mirror image of the same fragility, because it breaks whenever a request thread runs under something else. That rule covers string input with either separator and decimals formatted under any culture. Coordinates and a markup never carry group separators, so the blanket replace cannot merge digits in practice. For the older markup reader I keep its comma branch and make the dot branch the unconditional `else`. Plain integers then parse too, and there is no separate code path to reason about.

The LEO discount settings `us_Ustawienie1` to `us_Ustawienie3` call `Convert.ToInt32` on the raw value. A NULL there raises an InvalidCastException and takes down the whole parameters response. I guard each one with a `DBNull.Value` check and leave the property at its default, which the client should see as 0. The same switch appears in two methods, and both need the same guard. I'll also check whether other reads nearby assume a non-null value; probably the `pa_*` ones already guard, since several visible cases do.

Tests should pin the behaviour down under both kinds of culture, not just the one the server happens to use today. For `UserParametersGet`, I run under pl-PL with a markup of "12.5" and `us_Ustawienie2` set to NULL. I then expect `markupValue` to be 12.5, `leoPricesConf1` to be 7 and `leoPricesConf2` to be 0. For geolocations, I run `geoCheckAdd` with string coordinates and `sendGeolocalizationPacket` with decimal coordinates, once under pl-PL and once under en-US. Each time both resulting `sp_mob_GeoCheckAdd` calls should carry latitude 50.0614. The tests must restore the thread culture afterwards so they don't leak into the others.

Related changes go in at the same time. Error messages need proper JSON encoding in the response, and document-position confirmation should use the packet size. A device lookup elsewhere also needs to read a NULL as 0. These are separate from the culture fix, but they sit in the same test sweep.